The plot-presentation view models no longer build because several shared enum members they refer to have been renamed. This view model's references need to follow the new names so the missing-concentrations message and the automatic legend placement keep behaving exactly as before.

Two spots in this view model use outdated enum names. The first is the fit-message getter. When no curve in the selected groups has a `UniqueConcentration`, it returns the display name of `CurveAnalysisMissingData.NoConcentrations` instead of the model's `FitMessage`. The second is `UpdateAfterBoundaryOrCurveAnalysisModeChanged`. It moves the legend to `ChartLegendPosition.Right` when the boundaries mode is `RateOfResponse` and the legend placement is `ChartLegendPosition.None`.

Those members probably now exist as `CurveAnalysisMissingData.Concentration` and `ChartLegendPosition.Hidden`. Neighbouring code is being moved the same way, for example `CurveAnalysisMode.Pla` and `Ec50`, and `BoundaryValueType.Undefined` and `StandardDeviation`. I only retarget the references and leave the logic alone. Adding aliases would keep two names for the same thing.

One edge case needs checking. `EnumDisplayNames.ToDisplayName` must still produce the same user-facing text for `Concentration` that it produced for `NoConcentrations`. Tests should pin two things. The missing-concentrations message must appear when no curve has a concentration. The legend must switch from hidden to Right only in RateOfResponse mode.